In the event log formatting, the mask and state words are read from the frame buffer twice: once to build the text and again for the display fields. They should be read once, so the text and the displayed values always come from the same source and the code is easier to follow.

Right now the code calls BitConverter.ToUInt32 on FrameBuffer at FrameBufferPos and FrameBufferPos + 4 inside the vConvertEventInfos call. It then reads the same two offsets again to set DisplayEventMask and DisplayEventState. The results match today, but the duplication is fragile: if one offset changes and the other does not, the log text and the displayed values quietly diverge. The cleanest fix is to set DisplayEventMask and DisplayEventState first and pass them to vConvertEventInfos. I'd rather do that than add temporaries, because those fields already hold exactly these values.

The comment about the swapped out-argument names stays where it is, and I keep the order of EventDataStrFile and EventDataStr as it is. The SynchroLatch code has the same double read of DisplayLatchedState, so I'll change it the same way. A test should check that the log line and the two display fields are the same as before for a sample frame.